The base store saves each purchase's store type under a bare "StoreType" literal. Every other saved validation key is a named, marked constant. Code that reads purchase data back, such as routing a validation result to the selling store, needs to look up that key by a shared name. It should not depend on a duplicated string.

Right now, when the base store builds a PurchaseValidationData, it adds the store type under the literal "StoreType". The product identifier and transaction receipt go under SAVE_PRODUCT_IDENTIFIER and SAVE_TRANSACTION_RECEIPT, which are marked with [ValidationDataKey]. The new PurchaseValidationData exposes a SellerStoreType accessor, and the manager will use it to route OnPurchaseValidated and OnPurchaseNotValidated back to the right IRenrenorStore. That accessor needs to read the same key the store writes. So I'm giving the key a constant, SAVE_STORE_TYPE, marked like its siblings, and I'm writing through it.

I'm keeping the value "StoreType" rather than adopting the "Store_" prefix. Data that is already saved must keep resolving, because the indexer throws on a missing key. A test should save a purchase and read SellerStoreType back. It should also load JSON holding the old "StoreType" key and check that it still resolves.